The map object provider's setup code names its arguments to the debouncer and to the entity monitor builder. Those parameter names are probably changing elsewhere, which would break the build. The provider should compile again with the same timing behaviour it has today.

In the constructor, the debouncer is built with the named arguments manualReset: false, action: OnPerformUpdates, requestDelay: 1000 and executionDelay: 1000. The cache task comes from BuildEntityMonitor with pollingInMilliseconds: 1000 and maxBacklogInMilliseconds: 10_000. Named arguments tie this call site to the exact parameter names. If those names change in the Debouncer or client signatures, this file stops compiling even though nothing about the values changes. I could rename the labels to match, but that keeps the same coupling. Passing the values by position in the existing order drops the dependency on names and keeps the values identical.

The risk is order. The debouncer's two delays are both 1000, so swapping them would change nothing. For BuildEntityMonitor, though, 1000 and 10_000 differ, so I still need to confirm that polling comes before backlog in the current signature. The comment about updates running about once per 1000 ms should still hold. A test should check that updates stay debounced to roughly that interval.